When a user answers the secret question on the forgotten-password page, the e-mail contains the password currently stored for them. Instead, the account should get a fresh random password that is mailed to them, so the mailed password signs in and the old one stops working.

Today KullaniciKontrol puts the stored SIFRE into the session, and the answer handler writes Session["SIFRE"] into the mail body. The test pins that behaviour by decoding the base64 body and expecting "<td>1234</td>". I will have the page make a new password from random bytes, base64-encoded, and put it in the mail. Only after EPostaGonder succeeds does it update ENETKULLANICI for that user. That way a failed send leaves the account as it was. The session then needs to keep the user's name (KULLANICIADI), not the password, so the UPDATE can find the row.

The test can no longer expect a known value. It pulls the password out of the "Şifre : </b></td> <td>…</td>" cell with a regex. Base64 can give '+' or '/', so the capture is [^<]*. It checks that the password is not "1234", that TTarayici.GirisYap with it lands on /giris/default.htm, and that "1234" now gets "Kullanıcı adı veya şifre hatalı.". Other tests probably sign in as ali with 1234, so a finally block sets the password back through TVeri.Calistir even if an assertion fails.